In the model viewer, switching models or closing the view destroys the current model outright, even though it was created from pooled meshes. The pool can then hand a destroyed object to a later request, which produces missing or broken models and probably errors. Models that came from the mesh pool should go back to the pool when cleared. Models from any other source should still be destroyed.

Right now ClearModel calls Destroy on curModel whenever one exists. Both ways of loading a model go through ResourceManager.Create3DModel: one with a resource config, the other with a mesh path and material. It looks like Create3DModel draws from MeshPool, so destroying the object here leaves the pool holding a reference to a dead GameObject, and the next request for that mesh can get it back. The fix is to hand the object back with MeshPool.instance.ReturnMesh. That needs the pool key, which ClearModel doesn't have today, so I'll store the mesh path next to curModel. I'll set it from rc.ResMeshPath in the config path and from mesh in the path-based load, and clear it together with curModel. If a model has no recorded path, ClearModel keeps the plain Destroy so nothing leaks.

There are edge cases. In the path-based load I set curMeshPath even when curModel comes back null, but ClearModel checks curModel first, so that is harmless. The config-based loader returns the model to its caller. I still need to check that the caller really assigns that model to curModel, or the recorded path would point at the wrong object. I also need to look at dragModel, which may come from the pool too. A test should load model A, clear it, load A again, and check that the returned object is not destroyed.